The communication test fails for devices whose production number is larger than the largest signed 32-bit integer. For such serials, saving a device's result throws an overflow. This happens on the timeout path, on the non-numeric-error path and after GPRS registration. As a result, the result is never stored and the position is never released. Production numbers are unsigned 32-bit values in the data, so every valid serial should work. The aim is for any valid production number to be saved, and its grid row found, the same way small numbers are today.

Today the device identifier travels through the form as an int. In the timer loop, ID_VYR_C is read from the row and passed through Convert.ToInt32 on two paths into Uloz_test. The first is when NAMERENO is already a non-numeric error text. The second is when the counter goes past HODNOTA and is replaced by "ERR(timeOut=…)". The GPRS signal branch does the same with rows3[0]. Uloz_stav and Uloz_test both take int. VratIdGrid compares its second column with Convert.ToInt32 and accepts either int or uint as that column's type.

The cause is a mismatch of width. The production number is stored as an unsigned 32-bit value, but the code narrows it to a signed int. Any serial above 2147483647 makes Convert.ToInt32 throw an OverflowException. The timeout path then never saves, and the slot stays occupied. The existing timed-out-modem test builds its serial as "1" plus HHmmssfff, which always stays below the limit, so it never reaches this case.

I want the identifier to be uint from end to end instead of converting at the edges. Using long or Convert.ToUInt32 would also work. However, the column already holds uint, so a direct unboxing cast to uint matches the data exactly. It also keeps the value the same in the filter string that Uloz_stav builds for tab.Select. So Uloz_stav, Uloz_test and the second value parameter of VratIdGrid all become uint. VratIdGrid then checks that colName2 is typed uint rather than allowing int too, and compares with a uint cast.

The catch is that an unboxing cast only works if the boxed value really is uint. I still need to confirm that every table and grid column feeding ID_VYR_C, and the columns handed to VratIdGrid as colName2, are typed uint. Otherwise the cast fails at runtime where Convert used to quietly accept an int. I also need to check every caller of Uloz_stav, Uloz_test and VratIdGrid across the form. Each one must now pass a uint, and no remaining call site should still convert through int. The first argument of VratIdGrid stays int, since that column is checked as int.

The test for a timed-out modem should use a serial that is guaranteed to exceed the signed range. Prefixing HHmmssfff with "3" gives a ten-digit number starting with 3, which is always above 2147483647 and still fits in uint. The test should then show that the timeout result is saved and the position freed, just as for small serials. That proves the overflow no longer stops the save.